When a user types non-numeric text into the value or discount fields, the entry is not rejected. It is quietly treated as zero. Invalid input in all three edit handlers should be detected and handled as a failed parse, so bad text never becomes a real value.

Each of the three handlers calls double.TryParse on sEdit inside a try/catch and ignores the result. TryParse does not throw on bad or null text, so the catch never fires. On failure it just returns false and sets the out variable (value or discount) to 0. The failure signal is therefore thrown away, and the code goes on as if the user had entered zero. There is probably a parsed flag in scope that later code checks, which would explain why it never reflects reality. I still need to confirm that it is declared and checked in each handler.

I could switch to double.Parse and let the existing catch handle errors. Storing TryParse's return in parsed is smaller, keeps the current structure, and avoids using exceptions for ordinary bad input. The same fix is needed in all three places. A test should pin down three things: text like "abc" or an empty string is treated as a failure, "0" is accepted as a real zero, and ordinary numbers still parse. Culture-specific decimal separators also deserve a look.